On HT32 files the boot protection checkbox does not reflect the file. Clicking it just flips the tick, so after the protection dialog is cancelled or closed it can show a state the file does not have. It should always show the file's emOptionFormat2 boot memory protection setting.

Today OpenAdvancedProtectionSetting opens the emOptionFormat2 protection dialog. On OK it writes the advance access and boot memory protection flags into the option struct and the file. Nothing on the view model exposes the boot flag, so checkBoot has no source of truth. Its tick comes only from the click toggle. Cancelling, or confirming a different value, leaves the box disagreeing with the file.

I will add a read-only property that looks up the MCU info through IC_Manager_Agent.GetMcuInfo with self.mcuInfoNBit.pInfo. It then reads HT32_GetOptionFormatStruct and returns the flag only when the struct is OPTION_FORMAT2. It returns false when self is null, the info is not MCU_Info_32Bit, or the format is different. Reading it live means nothing goes stale after the dialog writes new values, which a cached copy would.

The view's checkBoot click handler then opens the dialog and raises a change notification for the property, so the box re-reads the file whatever the click toggled. The checkBoot binding probably needs to be one-way, since the property has no setter; that still needs a look.

Tests should pin down four cases:
- Cancelling keeps the previous tick.
- OK with boot protection set shows it checked.
- OK with it cleared shows it unchecked.
- A file that is not format 2 shows it unchecked.